Three section-property bugs need fixing. Section names ending in "MM" become CHS definitions with five characters cut off instead of just the "MM" suffix, so the diameter is mangled. The secondary depth (width) returns the section's depth instead of its width. Loading section outline files fails or misreads coordinates on machines whose locale uses a decimal comma, because the file's decimal points are parsed with the system culture. All three give wrong geometry.

Right now, when the name with "O.D." stripped ends in "MM" (case-insensitive), the definition becomes "CHS " plus the name minus its last five characters. That strips the suffix and three more characters. The comment even documents the five, but the intent is clearly to drop the two-letter suffix, so I use text.Length - 2 and fix the comment to match. GetSecondaryDepth caches mWidth, but it fills it from baseProperties.getDepth(), which is the same value GetDepth reports. So the width of any non-square section is wrong. The base properties only expose a depth as the Z extent, so I add a width accessor there that returns the Y extent of the generated cross-section geometry, 0 with no outline. Then GetSecondaryDepth calls that accessor, and its doc comment now describes the width rather than the old shared query.

The outline reader parses each coordinate with double.Parse using the current culture. Under de-DE, "-100.5" either fails or reads as -1005. The files always use a point, so I pass CultureInfo.InvariantCulture to both parses. I leave the divide-by-1000 and the negation onto model Y alone. A test should switch CurrentCulture to de-DE, load a plate outline with decimal coordinates, and check that the perimeter matches the expected metres, restoring the culture in a finally block. The existing bad-input case should still give no output. Width and CHS naming probably deserve their own checks too.